Every test that signs a player in with master data downloads the full master data again and repeats the home login. Each test then pays for a download it does not need. Within one run, the player's master data should be downloaded only the first time it is needed, and later tests should reuse what the engine already holds. The test helpers also carry scene-loading and button-tapping conveniences that nothing needs any more. The helper class should shrink to what the tests really use, and its description should match.

Today SignInWithMasterData always signs in and then makes two calls through Game.Call. The first runs AssetDownloadManager's full download. The second runs ApiManager.HomeLogin. The engine keeps master data in Valdezo.Data.DataManager.MasterData, and that store probably survives from one test to the next in a run. So repeating the download only costs time. My fix is to check whether MasterData.MasterCard is empty and to download and log in only when it is. I considered keeping a static "downloaded" flag in the helper, but the engine's own state is the better guide: if something clears the data, the check notices and downloads again. One thing still needs a look. Skipping HomeLogin on later sign-ins assumes that Game.SignIn leaves the new player's holdings usable against the master data already held. I should confirm that, along with whether MasterCard being non-empty reliably means the whole download finished.

Load<T>, which called SceneManager.LoadScene and stepped a frame, is no longer needed. The class now works with dialogs and prefab parts instead of whole scenes, so I remove it, the SceneManagement using, and the summary that describes scenes. Tap was a one-line wrapper around EventDelegate.Execute. The profile-change test is its only caller I need to update, and it will call EventDelegate.Execute on the ChangeButton's onClick directly. Before deleting Load I still need to search the project for any remaining callers.

A test should run two sign-ins in one run and check that the second sign-in does no download, while the player's holdings still resolve against the master cards.